The mock weed image post-processing path leaks native memory on every frame. The input Emgu image, the Mat returned by the detector, and its Android bitmap are never released, so repeated mock captures build up unmanaged allocations. Each call should free them once the JPEG bytes are produced.

Right now the method builds cvImage from the camera bitmap, calls _weedDetector.ProcessFrameForMock, compresses outPut.Bitmap into a MemoryStream and returns the bytes. Only the stream sits in a using block. The Image<Bgr, byte>, the returned Mat and the Bitmap read from it are all native-backed and are left for finalizers. On Android that is a slow leak of large buffers. I'll stack using blocks over cvImage, the detector output and the bitmap taken from outPut.Bitmap, ahead of the stream, so they are disposed in reverse order after stream.ToArray() has copied the data. The Bitmap property probably builds a new Android bitmap on each access, so I read it once into a local and dispose that. Calling outPut.Bitmap twice would give two objects.

The non-mock post-processing and the analyser that discards its Mat are getting the same treatment, so all three paths match. A test should check that cvImage and the output are disposed after the call returns, and that the returned bytes are still a valid JPEG.